When saving a scanned quantity hits a concurrency conflict because another station saved the receipt line in the meantime, the automatic retry debits the pallet twice. The failed attempt's withdrawal record is still pending and gets saved together with the retry's own. After a conflict and a successful retry, the pallet should be debited exactly once.

In both save paths, catching the concurrency exception reloads the single conflicting entry with `dbuex.Entries.Single().Reload()`. Then, while `tries` allows it (post-decremented from 3), and in the first path only while the reloaded line's `primljeno` still equals `pristignuto`, the code retries. Reload only refreshes that conflicting line. The `PaleteSkidanja` record created during the failed attempt stays in the change tracker as Added. The retry builds its own withdrawal, and the next `SaveChanges` inserts both, so stock leaves the pallet twice.

The fix is to detach every `PaleteSkidanja` entry in Added state right after the reload, in both catch blocks. None of them were saved, so dropping them is correct. I take a list of the entries first, because changing state while enumerating the tracker would be unsafe. Detaching only Added entries leaves Modified or Unchanged pallet rows alone. A test should have another context save the receipt line unchanged just before `azurirajArtikal`, so its version moves on. It should then assert success and check that the pallet was debited only once.